The release manager page under User/Content loses track of its node. Following the paging links (首页, 上一页, 下一页, 尾页) drops the node you were viewing, so page two shows the wrong content. Postbacks such as the per-row delete also forget the node and user, so the delete-right check doesn't use the page's node. Paging and postbacks should both stay on the current node.

Right now the paging links are built as "?Currentpage=N&ID=" plus ViewState["m_ItemID"]. This page is addressed by NodeID, though, not by an item ID, so the link carries no node and the next request falls back to whatever the default is. I'll build all four links from the page's NodeID field and pass it as NodeID, which is the query-string name the page reads on first load. The second problem is in Page_Load. UserInfo and NodeID are only filled in the !IsPostBack branch, and GetNodePreate(NodeID) then runs on every request. So on a postback NodeID is probably zero and UserInfo is unset, and the permission lookup and the delete handlers work against the wrong node. The first load probably puts the node into HiddenField1 already, so on postback I'll add an else branch that reloads UserInfo from buser.GetLogin() and reads NodeID with DataConverter.CLng(HiddenField1.Value). That still needs a look.

The sibling code-behind in EvreTix.WebSite.User.Content has the same Page_Load shape and gets the same else branch. I'll write two tests. The first creates 23 items in node 2, follows the 下一页 link from the first page, and expects "第 2/2 页" with three items shown. The second takes away the Delete permission on node 2, posts the row delete, and expects "您的权限不能在此节点删除内容!" with the item's Status still 0.